When an object is rotated for the downward direction, it spins around its own position, while every other direction pivots on the shared rotation point. This leaves it misplaced. Separately, the arc midpoint for up/down moves should take its x offset from the target position. Both need fixing so placement and motion are consistent.

Right now the rotation helper treats Vector3.down differently from the other directions. It calls RotateAround with obj.transform.position as the pivot, and a comment even says this branch alone does so. A 180° turn about Vector3.left through the object's own centre only flips its orientation and leaves it in place. Every other branch swings the object about rotateAroundPoint, so "down" objects end up in the wrong spot. The fix is to pass rotateAroundPoint here too and to update the comment so it no longer calls this branch the exception.

In the midpoint calculation for up/down target layers, TempVec's x currently comes from SumAxis.x * 0.5f. I want it to come from targetPos.x * 0.5f, while y and z still come from SumAxis and are then scaled by hight. The left/right branch I leave as it is. A test should check two things. First, rotating with Vector3.down moves the object to its mirror position about rotateAroundPoint. Second, the up/down midpoint's x follows half of targetPos.x, before the vector is normalised.